The app's shared startup class no longer builds against the current user model and platform service contracts. The user profile now exposes its fields under different names, the downloaded-file message has changed shape, and the database, locale and toast services have new interfaces. Other pages also expect shared flags, a toast helper and a few shared title strings on the app class. I want the app class to compile and behave as before: cached profile settings are saved, the language switch works, downloaded avatars are applied, and a stored app version lets startup tell whether the version has changed.

The app class keeps a small key/value cache of the signed-in user in the `Setting` table. If `first_name` is missing, it inserts rows for `first_name`, `email`, `profile_pic` and `system_lang`. Otherwise it updates each existing row, and turns the literal string "null" into an empty value. Today it reads the values through snake_case members such as `first_name`, `email`, `user_image_url` and `system_lang`. The user model now exposes them as `FirstName`, `Email`, `ProfilePic` and `CurrLang`, and the profile page already reads `FirstName` and `Email`. The download-completed handler reads `message.file_path`, which is now `FilePath`. The lazy `Database` getter asks the dependency service for `ISqliteService`, but the registered implementation is `SQLiteDesktop`, which implements `ISQLite`. `SetLanguage` calls `SetLocale(code)` on an `ILocaleService`, but the registered `Localize` class implements `ILocalize`, whose `SetLocale` takes a `CultureInfo`.

I mainly want to rename references, not change behaviour. The "null" string checks stay exactly as they are, because the server still probably sends that literal. The avatar comparison before re-downloading also stays, so an unchanged picture is not fetched again. I could add adapter properties to the model that keep the old names, but that leaves two spellings of every field. Pointing the app class at the real names is simpler. For the locale call I construct the culture from `code` right at the call site with a target-typed `new`. This needs a compiler that accepts target-typed `new`, which still needs a look in the project settings. I also still need to check that a code like "en-TE" constructs a culture on every host. If it does not, the constructor throws before the locale is set, so the language switch fails partway, after `ILocationService.SetLanguage` and `GlobalConstants.SetCulture` have already run.

Other pages lean on the app class for shared state. They need a loading flag and a flag for whether contact details are required, a toast helper that forwards to the registered `IHud.ShowToast`, and a couple of shared title strings for "Error" and "Plan Potential". The pages with those titles currently hard-code them. I will put the flags and the helper on `App` as statics, because the callers probably have no instance. The strings go in a small nested static class of constants. The name that class uses is what the callers expect, even though its meaning is unclear to me.

There is already an `IsVersionUpdated` field, but nothing records which version last ran. I will add a private method that reads the `app_version` setting. It returns false when the stored value equals `_version`. Otherwise it writes the current version with `InsertOrReplace` and returns true. That is sound because `Setting.Key` is the primary key, so a first run inserts the row and an upgrade replaces it. The constructor should probably assign the result to `IsVersionUpdated`, but I still need to confirm where it gets called.

Edge cases are few. If `ProfilePic` is "null", the stored value becomes empty, and then it matches an empty cached value, so no download happens. The download handler still compares `profile_pic` against `GlobalConstants.Resourceurl` plus the item id before calling `SetUserImage`, so an unrelated download does not replace the avatar. `_version` needs a look: if it is null, the first comparison fails, and the method writes a null value.

A test should pin down a few things. Running the settings sync twice, first on an empty table and then with a changed user, should leave exactly one row per key with the new values, and "null" inputs should be stored as empty strings. The version method should return true on first run, false on a repeat with the same version, and true again after `_version` changes. Changing the language should set the default thread UI culture to the requested code.